In the game class, some field names are misleading. The screen-state field is called `enter`, but it holds which screen is shown (title, instructions or play). The scroll offset is called `Offset_X`, but it moves the background and items vertically. The per-group item offset `dx` has the same problem. Rename these so their names match what they do, keeping behaviour unchanged.

The field `enter` takes the values 0, 1 and 2, and its doc comment calls it the screen state: title, instructions, play. It is named after the key that advances it rather than what it means. `Offset_X` drops by 4 each frame in the play branch of Draw and is added to the y component of each background tile position. So it is a vertical scroll, and the X in its name suggests the opposite axis. `dx` is the group offset in the item layout, which also uses that scroll. I'll rename them to `screen`, `Offset_Y` and `dy`, and I'll fix the comment that mentions `dx`. I'm renaming rather than adding comments because the wrong names lead readers astray wherever the fields are used.

The tests reach fields by name through `game.Get` and `game.Set`, apparently as strings. A compiler rename won't catch those. So the string keys "enter" and "Offset_X" in the tests, including the `Bring` helper, must be updated too, or they will probably fail at runtime. The tests still need to show that holding Enter for three frames moves to screen 1, that a further three-frame hold moves to screen 2, and that a restart resets the screen and offset to 0.